In the project objects browser, checking the page-defined variable box lists nothing. Variables declared in a page's own code (its VarsDef block and its static variables) should appear there alongside the others, so users can find and filter them like any other variable.

In the browser form's variable-list rebuild, each kind box adds its own variables to varsList, and the define variables come from the project's VariablesManager. Nothing reads cbPageDefined, though, so the page-defined kind stays empty whatever the user checks. The fix is one more block under that checkbox. It walks _project.PagesManager and adds each page's Variables and StaticVars through AddVariable, the same path every other kind uses. I don't copy those variables into some project-wide collection first. The page documents already hold them, so reading them straight from the pages keeps the list in step with each page's code. The rebuild already resets lvVars.VirtualListSize, and the new block has to come before that reset so the count includes the page variables.

The test should add a new page and put a VarsDef block declaring page_speed as int at the top of its code. It then sets VarTypes to vtPagesVar and checks that only page_speed is listed. That makes sure the page's variables show up and the other kinds stay out when only the page box is selected.